When the green config INI has no MAPPINGS section, applying mappings to a value fails instead of returning the value upper-cased and otherwise unchanged. The INI parser also breaks on blank lines and on stray lines without an "=". Config files like these are normal in practice, so both cases need to load and resolve cleanly.

The mapping replacement upper-cases the input and then loops over greenConfigReader.GetKeyList("MAPPINGS"). The reader probably throws when asked for a section that does not exist, since the tests expect a message naming the section for an unknown one. So a config with no MAPPINGS section fails on every value that goes through the mapping replacement. I will check GetSectionList() for "MAPPINGS" first, using a null-conditional compare against true so a null list also skips the loop. I won't wrap the call in a try/catch, because a missing section is an expected case, not an error. The result is then the upper-cased input, for example "DATA SOURCE=@MISDB".

In the file parser, Substring(0, 1) throws on an empty line. Any non-bracket line is also treated as key=value, so a line with no "=" hits Substring with an IndexOf of -1 and throws. I will use StartsWith("[") and only add a key when the line contains "=", which skips blank and comment-like lines quietly. Tests should cover a file with a trailing blank line and a bare "note" line, where "k" still reads "\"v\"", and a green config without MAPPINGS that still resolves its values.